When an A2063 invoice file is read, the Angebotsbezug (offer reference) detected during parsing, for example Angebotsfrist, is lost because the project's Kenndaten are replaced afterwards. Separately, choosing the current service book (Leistungsbuch) can fail with a null reference when a group is known but its group object is not. Imported invoices should keep the detected offer reference and read without crashing.

In ReadRechnung, _newAbreData.Kenndaten is overwritten with a fresh object from ToLvKenndaten(_rechnungA2063.kd, _prjConfig). Earlier, while handling the header, the parser sets _newAbreData.Kenndaten.Angebotsbezug = LvAngebotsbezug.Angebotsfrist on the object created with AbreProjectData. The comment there already notes that Kenndaten is only set later. So the value lands on the old instance and is discarded when the new one replaces it. The least invasive fix is to read Angebotsbezug from the current Kenndaten before the replacement and write it back onto the new instance. I prefer this to moving the header assignment, since it stays where the header is parsed. The caveat is that whatever ToLvKenndaten might set for Angebotsbezug gets overwritten. That is probably fine, but I should check what it sets there. The header comment needs rewording to say the value is carried over.

When the service book is picked, the code tests _ip.CurrentOg but then dereferences the field _currentOg. These can differ, so a null _currentOg throws. I'll also require _currentOg to be non-null and otherwise fall back to the first used LB from the previous positions. Tests should check that Angebotsfrist survives reading a file that sets it, and that a set CurrentOg with a null _currentOg doesn't throw.